Axis gridline settings can only be saved through the old binary-only path. That path writes raw values into a BinaryWriter, while the surrounding graph classes (curve settings, headers, fonts) are moving to the field-based writer used for the newer file format. As a result, gridlines cannot take part in that format. Gridline style, colour and line settings should be saved as proper named fields under their own entity, like the neighbouring graph settings. Files already saved in the legacy format must still read back exactly as before.

Right now GridSettings implements IVeryFastSerializable. FastWrite wraps FastWriteContent in a FastSerializationWriteHelper2 PreWrite/PostWrite pair. FastWriteContent writes the style as a plain int, then calls FastWrite on _color and on _lineSettings against the same BinaryWriter. On the read side, FastRead builds a FastSerializationReadHelper2, and the content reader takes the style as an Int32, then the colour, then the line settings. If the colour read fails, the line settings are skipped and false is returned. Because all of this is bound to BinaryWriter, there is nowhere to give each value a field identity.

The other graph classes are moving to IWritable plus ILegacyFormatReadable. CurveSettings, Header and the font class now expose Read and Write(IWriter, object, EntityId?, Keyword). Their content writers emit values through writer.WriteField with an entity id and a field key, and nested objects write themselves and hand their entity id back as the field value. GridSettings holds a colour and line settings that already follow that pattern, so its own calls to FastRead and FastWrite on _color and _lineSettings need to become Read and Write to match. Otherwise the class no longer fits into its parents' serialization.

I'll do it the way CurveSettings does. Write gets an entity id from writer.GetNextEntityId(entityIdToUse), passes FastWriteContent to FastSerializationWriteHelperV2.Write along with ObjectTypeId and Version, and returns the id. FastWriteContent then takes (IWriter, EntityId, object) and writes Fields.GridStyle as an int. It stores the results of _color.Write and _lineSettings.Write under Fields.ColorEntity and Fields.LineSettings. I could have kept a BinaryWriter overload next to the new method, as the font class does, but the interface is changing anyway, so two write paths would only drift apart.

The read side keeps its BinaryReader signature and its byte layout; only the method names change to Read. For legacy files to keep loading, the legacy-format output of the new writer has to put style, colour and line settings in the same order as before, with the same framing. I'm relying on the helper and on WriteField reproducing the old byte sequence when the legacy backend is in use. That probably holds, since CurveSettings depends on it too, but I still need to confirm it. I also need to check that Fields has GridStyle defined, and that nothing still calls GridSettings.FastRead or FastWrite, such as the axis code that owns it. The "do not change the order without bumping SerializationVersion" comment still applies.

For tests, I want a round trip: write a GridSettings through the legacy-format writer and read it back with Read, then check that style, colour and line settings match. A second test should take bytes produced by the old FastWrite and confirm they still read correctly. A third should check that a colour read failure still makes Read return false without attempting the line settings. With the new format, the entity should carry three fields, with the colour and line-settings values being their child entity ids.